The archive export and import routines each spell out the archive's folder and file names as their own string literals: the entity, remote entity, feature and plugin folders, the Dante devices file, the installed-system settings folder, the preview image and the layout file. The two sides only agree because the same text was typed twice, and the comments already warn that import fails when names drift. Both routines should take these names from one shared definition, so they cannot diverge. Archives written before the change must still import, and the layout must be unchanged.

Today the export path builds a temporary folder from GarsalinSDK.IO.TempManager.GetUniqueTempFolder and creates four subfolders from hard-coded names: "Entities", "RemoteEntities", "Features" and "Plugins". It writes DanteManagerData to "DanteDevices.bin" when that data is present. It copies installed-system data into "4221 settings", and it saves the screenshot as "preview.png". The import path opens the same archive and reads "Layout.xml", "DanteDevices.bin" and "4221 settings". It then calls System.IO.Directory.GetFiles on the four subfolders in parallel. The code's own comments spell out the coupling. Import lists all four folders and throws if one is missing. It sets InstSysDataPath only when the settings folder exists, so the export-side name "must match the one import checks for".

That coupling is the problem. Nothing in the code enforces it except two copies of the same literals. A typo or rename on one side would not break the build. It would show up as a failed import, or as installed-system settings silently dropped. The folder named "4221 settings" is especially fragile, because its name says nothing about its contents.

AudioSystemImportExportCommon already defines ENTITIES_SUBFOLDER, REMOTE_ENTITIES_SUBFOLDER, FEATURES_SUBFOLDER, PLUGINS_SUBFOLDER, DANTE_DEVICES_FILE, INSTALL_SYS_FOLDER, PREVIEW_FILE and LAYOUT_FILE. I will point every one of these Path.Combine calls, on both the export and import sides, at those constants. I am not adding a second, private set of constants inside this class. A shared class is the natural single source of truth, and other code that opens archives probably relies on it too. I am also not wrapping the folder setup in a helper. The delete-and-recreate pattern on export works fine, and this task is only about the names.

The main edge case is backward compatibility. The change is only safe if each constant holds exactly the literal it replaces, including the space in "4221 settings" and the casing of every name. Otherwise archives already in the field would stop importing. At best they would import without their installed-system data, because that folder check is a plain Directory.Exists and simply skips a missing folder. So before swapping anything in, I need to read the constant values and compare them character by character. Path casing may matter if archives are ever unpacked on a case-sensitive file system, so I would not treat a case-only difference as harmless.

The import side reads LAYOUT_FILE, but I still need to look at where export writes the layout. That code sits between the folder setup and the Dante block. If it still uses a literal "Layout.xml", it should move to LAYOUT_FILE as well, or the symmetry is only half done. It would also help to search the project for any remaining copies of these names. Places that read "preview.png" for thumbnails would probably be among them, and they should use the same constants.

For tests, I want a round-trip check: export a status with entities, remote entities, features, plugins, Dante data and installed-system data, then import it. The check should confirm that every piece comes back, and that InstSysDataPath is set to the archive's settings folder. A second test should import an archive fixture laid out with the current literal names, to pin compatibility. A small assertion that each constant equals its expected literal would also catch any later accidental rename.